The horizontal gap between the side arrows and the widest option value in menu selector controls is a bare literal 4, while the vertical arrow offset is already a named setting. The horizontal spacing should be named and tunable the same way, so arrow placement stays consistent and easy to adjust.

Right now the code finds the widest value text in maxWidth and builds arrowOffset as half that width plus a literal 4 on the X axis. It then draws two copies of the arrow texture, rotated by -π/2 and π/2, at position + valueOffset minus and plus that offset. Each also gets ARROW_OFFSET_Y added. So the vertical nudge is a named value, but the horizontal gap is a magic number buried in one expression. Anyone tuning the layout has to hunt for it, and the two adjustments could easily drift apart.

I'll add an ARROW_OFFSET_X member next to ARROW_OFFSET_Y, set to the same 4, and use it in place of the literal. Because the value doesn't change, the arrow positions should come out identical. I need to check ARROW_OFFSET_X's type. The literal is added to maxWidth / 2, so the constant must be a numeric scalar and not a Vector2 like ARROW_OFFSET_Y probably is. A quick visual check should confirm the arrows sit exactly where they did before.